The world-door test builds its own doors and sets internal state by hand. It writes the connection flag and the current location directly, and it makes fresh Door components with a hand-picked type and zoom time. So it can pass even when the real doors in the scene or the real go-offline setting are broken. The test should drive the scene's own doors and the user's offline toggle, the way a player would.

Right now the test starts the scenes and then sets SocialManager.Instance.m_bIsConnectedToInternet to false. It also sets cm.currentLocation to navigationMap. Then it uses MakeDoor to create a new GameObject with a Door, set doorType and zoomTime, and fill its serialized fields. That door is not wired the way the scene wires it. Its offline check comes from a flag nobody sets in play, and the starting location is forced rather than being whatever the scene leaves it in. The other test files are moving the same way, dropping MakeTimer, Labels and hand-built scrolls for the scene's real objects, and this test should match.

I'll take the doors from ChallengeManager.choiceDoors, with index 0 for the video room and 1 for the basic challenges, and go offline through UserSettings.Instance.OnGoOfflineToggled(onlineToggle). I'll delete MakeDoor and the forced location. The assertion that the location is still navigationMap after the video door refuses now only holds if the scene really starts there, so that is worth confirming. It also needs a check that choiceDoors is ordered to match the old door types 0 and 1. The test should still pin down three things: the offline video door shows a popup without fading, the location stays put, and the basic door fades the camera out and leads into its room.